The field definitions in this class give their field ids as unsigned literals (11330790U, 7471213U). The rest of the message code treats field ids as plain signed ints, and the descriptor is meant to take them that way. Both getFieldDef and getAllFields for arrayReplicationPairs and replicationPairs should pass the ids as ordinary ints. The ids and the other arguments must not change. That keeps this class building against the descriptor and matching the sibling classes, which describe their fields the same way.

Today getFieldDef switches on fieldId % 10 and, on an exact match, builds an XmlManagedMsg.Fdef with PT_DEFINEDSTRUCT, the id as a uint literal, and true, false as the last two arguments. getAllFields builds the same two entries, also with U-suffixed ids. fieldId is compared against unsuffixed literals, so the field id is probably already an int everywhere except in these constructor calls. Some sibling classes cast fieldId to uint or suffix their literals, while others already pass plain int literals. That points to the Fdef id parameter being treated as int now, so unsigned arguments would either fail to convert or pick a different overload than intended.

The fix is to drop the U suffix in all four constructor calls. I could cast instead, but an explicit cast would just restate the type the parameter already wants. It would also hide a mismatch rather than remove it. Both ids, 11330790 and 7471213, are well inside the positive int range, so nothing changes numerically. The PT_DEFINEDSTRUCT type and the true/false flags stay exactly as they are, and the switch cases on 0 and 3 are untouched. Other generated message classes need the same treatment, and I should search for any remaining U-suffixed or uint-cast ids.

A test should call getFieldDef(11330790) and getFieldDef(7471213) and check the returned name, type, id and list flag. It should also check that an unknown id returns null. Finally, getAllFields should return exactly two entries whose ids and flags equal what getFieldDef reports.